The test comments open with labels like "J4:", "J16, launch:" and "J10 pause, J14 …". These point to a numbering scheme that nothing in the test project explains. A reader gets no meaning from them, and they go stale if that list changes. The comments should describe the behaviour in plain words and not depend on the labels.

Several test classes head their scenarios with comments that start with a J-number. In this file, OptionsFromMainMenu starts "J4:", RegistrationPromptOnLaunch starts "J16, launch:", and AchievementsListScrollAndBack starts "J5:". The same pattern shows up in MenuTests and PauseProfileAchievementsTests, including a class-level comment that lists "J10 pause, J14 …, J15 …, J16 …". The rest of each comment already states what the test checks, so the label adds nothing that can be read. Where the label carried context, as "launch" and "after the race" do for the two J16 tests, I keep that as plain words such as "At launch:" and "After the race:". That way the pair of registration-prompt tests can still be told apart.

I drop the labels and capitalise the first word. I leave the descriptive text and the test bodies alone. For the pause-button comment, whose first line shrinks, I re-wrap that comment block but do not change its wording. No test behaviour changes. The one check is that the J-numbers are gone from these files and from the other test files in the same group, which I still need to look through.